Several private helpers in the aperture commands still use single-letter parameter names: f and g for a room and a face, for two connectors, for a segment, and for a point. This makes the code hard to follow. The doc comments say things like "the angle between g's X axis and f's X axis", which means nothing unless the reader already knows which connector is which. The parameters should get names that say what they hold, and the comments should read on their own. Behaviour must not change. This is a readability cleanup to make future fixes in the placement logic less error-prone.

Today CheckMountingSpot takes (Room f, ConstructionFace g, …). It projects three points at z + height and z + height / 2 onto g.Surface and tests them against each connected region's area. Later it walks f.Murals. ObtainRotation and ObtainObjectRotation each take two AbstractConnectors named f and g, and their summaries explain the maths only through those letters. GetAvailableSegment splits a Segment2D g around projected corners. FindWashSanitaryObject takes (Room f, Point2D g, …), compares f.Height against the object's top with a margin of 50, and matches a center within 500 of g. The logic is fine. The problem is that f and g mean something different in every method, so a reader has to rebuild the roles from the bodies each time.

The roles are clear from how the parameters are used. In CheckMountingSpot, f is the room and g is the face. In the rotation helpers, the summaries say callers assign ObtainRotation's result to g.RotationZ so the host connector lines up with the placed object. That makes g the host connector and f the object connector. ObtainObjectRotation follows the same pattern: its result goes to the placed object's RotationZ after the host's rotation is fixed. So I'll name them objectConnector and hostConnector and keep the parameter order unchanged. Reordering would silently swap meanings at every call site, because both parameters have the same type. In GetAvailableSegment g is the segment, and in FindWashSanitaryObject it is the search point. Those become segment and point.

I'm renaming in place rather than extracting types or restructuring the helpers. A pure rename can be checked by eye and keeps the diff reviewable. The same cleanup is happening in the sibling command files, where parameters named a, b and c become region, element, roomObject, description, mural, tilingSchema and width. I'll follow that convention of naming after the role, not the type, where the two differ.

The summaries need rewriting along with the names, otherwise they go stale. The ObtainRotation summary should describe hostConnector's X axis against objectConnector's X axis turned back by the object connector's own RotationZ. ObtainObjectRotation's summary should be the mirror of that. GetAvailableSegment's example (0 to 1000, corners projecting to 200 and 800, giving 0..200 and 800..1000) stays, reworded to say "the segment". Two inline comments in that method mention "g" and need the same treatment: the one about corners on both sides, and the one about no corner landing inside.

Edge cases are only about the rename being faithful. Every g.Surface inside the five Contains calls and the mp projection has to become face.Surface. Missing one would fail to compile, since g no longer exists in scope, so the compiler guards this. The greater risk would be swapping hostConnector and objectConnector inside a body, and the compiler can't catch that because both are AbstractConnector. I'll check each line against the old one: RotationZ and OrtX come from the object connector in ObtainRotation, and Matrix and RotationZ come from the host in ObtainObjectRotation. Callers pass arguments by position, so they shouldn't need edits. A quick search for named-argument uses of f: or g: on these methods is still worth doing.

For tests, the useful ones pin down existing behaviour, since nothing is meant to change. ObtainRotation and ObtainObjectRotation should return the same degrees for a pair of connectors with known matrices and RotationZ values. GetAvailableSegment on a 0 to 1000 segment with corners at 200 and 800 should keep returning both free stretches. FindWashSanitaryObject should still ignore an object whose top is within 50 of the room height, and still match a center within 500 of the point.